After an export is aborted on this GE recorder, or after an abort is requested while no export runs, the next export is always reported as stopped (ExportStop) instead of finished (ExportVideo). Each new export should start without the earlier abort, so its completion is reported correctly.

ExportVideoAbort sets _videoExportAborted to true even when no export is running, and the worker's RunWorkerCompleted reads that flag to choose between ExportStop and ExportVideo. In this file, ExportVideo never clears the flag. So once any abort has happened, every later export ends with ExportStop, even one that ran to completion. The playback-connection export now shared by the DVMRe CT family and the CS-CD already resets the flag before it fires ExportStart, and this driver should do the same.

The simplest fix is to set _videoExportAborted to false in ExportVideo. It goes after the worker and ExportInfo are set up and before ExportStart is fired and the worker is started. That way an abort that arrives once the export is under way still counts. Clearing the flag in RunWorkerCompleted instead would not fix the case of an abort with no export running. I also want to update the comment in ExportVideoAbort to say that ExportVideo clears the flag. A test should run an abort, then a full export, and expect ExportVideo as the final command. It should also check that an abort during an export still gives ExportStop.